MemberSliderControl brings in the garsaNex ContextMenu through a namespace-wide alias. That alias shadows the ContextMenu name for everything else in the namespace block. The control should name the garsaNex menu only where it builds one, so other uses of ContextMenu in the file resolve normally.

Right now the namespace block opens with an alias that maps ContextMenu to garsaNex.UI.Controls.ContextMenu. Every unqualified ContextMenu in this namespace scope resolves to the garsaNex type, not to whatever the usings would otherwise supply. The constructor has only one place that needs it: where it creates cm before adding the zoom-in MenuItem and its Click handler. That alias is a blunt way to get one type and hides the name for any other code here. It probably also clashes with a ContextMenu from another imported namespace.

I'll remove the alias and write the full name, garsaNex.UI.Controls.ContextMenu, at the point where the menu is created. Adding a separate using for the garsaNex namespace would pull in all its types and might cause new ambiguity. The full name is scoped to that one line. I still need to look for any other unqualified ContextMenu in the file that depended on the alias. No behavior should change, so a simple check that the slider's context menu still shows the zoom-in entry is enough.